The collect handler in CollectRewardHandle compares its type against bare numbers (2, 3) and hard-codes a 5-second duration for the default gather. Comments explain what the numbers mean. This is fragile: if a type value or the default time changes, these spots silently go stale. The type checks and the default duration should use the named values instead.

Right now, when the player moves away during a gather, the code closes the window and checks m_type == 2 to decide whether to call SendCancelCollect. A comment says 2 means SCHOOL_WEAPON. The completion path checks m_type == 3, commented as ATTACK_FLAG, before showing the "-1" floating tip. Elsewhere the same class already compares type against DEFAULT and SCHOOL_WEAPON by name, so the constants exist. That makes the literals inconsistent with the rest of the class. The fix is to compare against SCHOOL_WEAPON and ATTACK_FLAG directly and drop the comments that only translated the numbers.

The default branch also sets collectTime = 5 inline. I'll give that duration a name, DEFAULT_TIME, so the value is defined once. Behaviour must stay identical, so I need to confirm that SCHOOL_WEAPON really equals 2, ATTACK_FLAG equals 3, and the new default time equals 5. A check should pin down two things: a SCHOOL_WEAPON gather still sends the cancel when the player moves, and an ATTACK_FLAG completion still shows the "-1" tip.